Two squad-management paths have no test coverage. The first concerns loaning out a regular. If the user offers a first-team regular out on loan a second time, the repeat-offer warning should appear. If the user later agrees a club's loan call for that regular, the board should block the move: the player stays at the club and the blocked-loan mail appears. The second concerns the physio. Picking an injured player from the physio's staff card should open the rehab popup. With too few coins it should ask for coins and leave the injury unchanged. Once the coins are there, buying rehab should halve the recovery time.

The existing test for loaning out a player goes through the full loan-enquiry flow by hand. It finds the LoanEnquiryPlayer mail for the player and puts it in the MailDisplay_Panel. It brings the panel in and accepts. Then it waits up to 60 frames for the PhoneCallPopUp to become active, answers the call, and agrees. Later in the same test the panel is reused to open the LoanPlayerAgreed mail, so the variable for the panel is declared up front and used again.

I want a second loan scenario that goes through exactly the same phone-call sequence. Copying those lines would be brittle. A small static helper that takes the player, runs the sequence, and returns the enquiry mail keeps both tests short. The first test still needs the returned mail so it can compare the enquiry's club with the player's new club. Once the helper owns the panel lookup, the first test has to get the MailDisplay_Panel itself before it opens the board's mail. Hub<MailDisplay_Panel>() probably hands back the same panel each time, so doing the lookup there changes nothing in what is checked.

The new loan test starts a career and sets the date to 1 July 2019. It advances a day and closes the popups. Then it picks the lowest-overall uninjured first-team player. Choosing a FirstString player is what should make the board step in. Taking the lowest overall keeps the pick stable. Leaving out injured players avoids any other reason the loan might be refused. The first loan-out should warn E_LoanAccepted and the second should warn E_LoanAcceptedRepeat, which shows the offer is not sent twice. After a day passes, the player should have an enquiry, and agreeing it through the helper should leave him at the club and not on loan. A LoanEnquiryPlayerBlocked mail should then exist for him. If more than one enquiry arrives, the helper's First still picks one deterministically, and any of them should be blocked anyway.

For the physio I need a career whose club has a Physiotherapist. I injure the first player in the squad and spend all the coins. I open the Staff_Panel and click the physio. The StaffDataCardInjuredPlayers component on MyStaffDataCard should list exactly one entry. Pressing its InjuredPlayerBtn should open the PhysioPopUp, and its cost text should match StoreManager.GetPlayerRehabPrice. Buying with no coins should go to the coin offer and leave the days out unchanged. After closing the popups, I add exactly the price, press the list entry again, and buy.

The recovery time should then land within one day either side of half the original, using the same bound as the existing rehab test. The coin balance should be zero, which shows the full price was taken. The popup should close.

One thing to watch is whether the injured list still holds the same item after the popups close. I assume it does, since the data card is not rebuilt. Another is that the squad may already have injured players at career start, which would break the count of one. The existing rehab test probably makes the same assumption, but I should check that if this test turns out flaky. Neither test needs changes to production code. These tests only pin down behaviour the game should already have.